In raceScript, the tyre temperature display uses a local variable called just `m` to hold which driver is selected. The name says nothing about what it holds, so the code is harder to read and maintain. The variable should have a descriptive name, and behaviour should stay exactly the same.

Near the top of the method a local `int m` is declared. Later it gets `selectedDriver`, and it decides whether `ShowTemperatur` reads from `ifS_.reifenZustand_1` or from `reifenZustand_2`, indexed by `carIcon.aktReifen`, with the bounds 45 and 120. The other locals in that block have meaningful German names such as `benzinSkala`, `frontfluegel` and `heckfluegel`, so `m` is the odd one out. I'm renaming it to `fahrerposition` to match that style.

This is a pure rename. I'm keeping the separate local rather than comparing `selectedDriver` directly, because that keeps the edit minimal and the control flow the same. Only selected driver values 1 and 2 show a temperature, and any other value still shows nothing. I need to update every use: the declaration, the assignment and both comparisons. I should also check that no other `m` in the method refers to the same local and that the new name doesn't clash with anything in scope. No behavioural test is needed beyond checking that it compiles and the display for drivers 1 and 2 is unchanged.